The report dialogs in RalbeRio.Asset.UI.Reports and RalbeRio.Ledger.Reports fail to build because several type names resolve ambiguously or to the wrong type, most notably the bare `Label`. The reports should compile again and keep using standard Windows Forms labels, with no change in behaviour.

In this designer file, InitializeComponent creates TaxYearLabel, ToDateLabel, FromDateLabel and MovementComboLabel with a bare `new Label()`. Something now in scope probably also exposes a type named `Label`, maybe from the Jalsanex.Custom or RalbeRio namespaces, so the compiler either complains about an ambiguous reference or picks the wrong type. The fields in the partner class are being spelled out as System.Windows.Forms.Label, so the constructor calls here have to create a type assignable to them, or the assignment fails.

I could add a using alias at the top of the file instead, but fully qualifying each designer instantiation is more explicit and matches how the other dialogs are being fixed. CheckBox and GroupBox in the same block seem to be unaffected, so I leave them alone. Nothing should change at runtime. The real check is a clean build, plus opening the dialog to confirm the labels still render where they did before.